On the first start after sign-in, the program trains on the saved test-mode logs, but the combined test-mode file ends up with more rows than there are logged answers, apparently because the start-up's own pass has already filled the grid. Each logged answer should appear exactly once, and that first-start training should leave the main window in its usual state: the tabs usable, the start button disabled and the activation link visible.

When frmSetAnswersAIML builds the 29-filter grid on TestModeAnswersAll.dgvTMAA, it sets fonts, column count and names and then appends rows. Its comment says outright that rows are added after any already in the grid. On a first start, TestModeAnswersAllCode.dd has probably filled that grid earlier in start-up and saved it. The second pass then stacks its rows on top of those, and the combined AllTestMode.txt holds duplicates. I'd rather empty the grid with Rows.Clear() right before filling it than try to skip or reorder the start-up save. The grid is meant to mirror the Filter1 to Filter29 logs, so clearing it makes the result the same however many times the fill runs. I still need to check whether any other caller relies on rows piling up.

The test sets FirstRun to False and writes twelve lines into each of the 29 TestMode filter logs, then signs in. It pins AllTestMode.txt at 12 rows and expects FirstRun to read True afterwards. It also checks that tabPBFS is enabled, cmdStartm is disabled and lnkActivateMain is still visible. That way the fix can't quietly change what the main window shows. Because the test reads My.Forms.FrmPBFS, setup has to set that to Nothing so a window left open by an earlier test doesn't leak into this one.